The tray app has three rough edges. The separator before the MSRE section of the tray menu does not show up properly. If the background UDP listener throws, the failure goes nowhere and nothing is logged. When a test print fails (passbook, passbook cover or Windows printer), the error is only logged and the user sees nothing. Fix the menu, get listener failures into the log, and tell the user when a test print fails.

The menu-building code adds `sep` again for the MSRE section, reusing a separator instance that is already in `menu.Items`. A ToolStrip item can belong to only one parent, so the second add probably just moves or drops it and the separator ends up missing. Creating a new ToolStripSeparator right before adding it fixes this. `UDPListen()` runs inside `Task.Factory.StartNew` and nothing observes the returned task, so an exception is silently swallowed. I'll catch it inside the lambda and send it to `logger.Error` rather than attach a continuation, because that keeps the change local and matches how the rest of the file logs.

The three test-print handlers catch exceptions and only log them. That is fine for diagnosis, but the person clicking the menu item gets no feedback. I'll add a `FlexibleMessageBox.Show` with a short failure message and an OK button in each catch, after the logging. I should check that these handlers run on the UI thread so the dialog has the right owner. A test should confirm that the MSRE separator actually appears, that a throwing listener produces a log entry, and that a forced print failure shows the dialog.